The code that looks up dry-contact devices in CsConst.myDrys by DIndex adds an "as DryContact" cast to the result of FirstOrDefault. The list already holds DryContact entries, so the cast does nothing and suggests a type check that never happens. Please remove these redundant casts so the code shows what it actually does, with no change in behaviour.

In both dry-contact branches of this file, which handle zone reading and scene handling, the code takes CsConst.myDrys.Where(P => P.DIndex == DIndex).FirstOrDefault() and applies "as DryContact" before assigning it to a DryContact variable. The element type of myDrys is probably already DryContact, so the cast is an identity conversion. It never produces null beyond what FirstOrDefault already returns. It does make a reader wonder whether a non-DryContact entry could turn up and need a null check. Dropping the cast leaves the assignment compiling and the runtime behaviour the same. The second branch is reached only after a Count() > 0 check, and the existing Areas null checks and the ReadZone call stay as they are. I am deliberately not adding null guards or changing control flow, because that would be a behavioural change beyond this cleanup.

The same redundant "as" casts on myDrys, myPanels and myEnviroPanels lookups appear in other files and should be removed the same way. So should casts like (byte) or (int) applied to values that probably already have that type. A build succeeding is the main check. Existing zone read and scene flows for dry-contact devices should behave exactly as before.